On the frmSAIL form, the EW04 withdrawal for the register of PSCs is never treated as filed in the one case it should be: central holding unticked, EH ticked, EW not ticked. The check looks at the wrong tab. The column-change lookup also names a property that does not match the entry type, so the form does not build. Both should work as intended.

GetFiledChangeEW only goes on to inspect cb_RegOfPSCs_CH_Ind, cb_RegOfPSCs_CH_EH and cb_RegOfPSCs_CH_EW when enTabView equals TabView.EH. Those boxes belong to the Companies House view, so the tab condition is probably meant to be TabView.CH. With TabView.EH the result is likely to disagree with the case in which GetDictionaryOfChanges adds EW04. I am switching the condition to TabView.CH rather than adding a second tab, since the three boxes sit on that one tab. I am also rewording the summary to say the check applies to the Companies House tab, where the EH and EW boxes are. On any other tab the function still returns False.

In the column lookup, the Find predicate reads e.ColumnName, but the entry's property is spelled ColumName, matching the local naming. The match stays an exact-name comparison and returns True if any entry matches. A test should check that on the CH tab, Ind unticked with EH ticked and EW unticked gives True, that any other combination gives False, and that any other tab gives False.